Fall tracking ties its records to the wrong ped. When a ped has no record yet, the new record is filled with whatever ped is in CandidatePed, not the ped that was asked for. That ped's pose and state are then lost or put on another ped. Each new record should belong to the ped it was created for. The capture/state update and the rope attachment in the decoy code should also fit the current names.

In the lookup near the end of this file, when no CaptureRecord matches, the code creates one, sets IdlePose to 0, adds it to FallRecords, but assigns resEm.Ped = CandidatePed. The routine is asked about pedToFind, so the record is probably keyed to an unrelated field. A later search for pedToFind likely misses again and adds yet another record, while the stray one belongs to another ped. If CandidatePed is Nothing at that moment, the record has no ped at all. The fix is to store pedToFind. I will not change the lookup logic itself. A test should call the lookup twice for the same ped and check that it gets back one record whose Ped is that ped, and that FallRecords grows by only one.

Alongside this, I rename UpdateState to UpdateCaptureState. It sits next to several other Update routines, and the new name says what it updates. The tick loop that calls it must change too, and so must the comment that ties IdleSince and LastPartnerTime to its 2000 ms limit. The chase-state rope helper is now called AttachRope, with CreateRopeBetween for creation. The decoy rope call to AttachEntities has to move to AttachRope with the same argument order. I still need to search for any other callers of the old names.